In the job work / project / batch picker grid, the wrong type gets the location-specific behaviour. Goods currently get the hidden SHORTADDRESS column and the location filter, while job work gets neither. Job work rows should carry the short address so Address_Click works, and they should be limited to the current Settings.Location just as projects are. Goods should behave like the other unfiltered types.

At present, while the grid columns are built, the code adds a hidden integer SHORTADDRESS column only when RetParams.JWPBNType is JWPBNTypes.Goods. After JWPBGrid.Start it registers a "PRO" where clause, "LOCATION = " plus Settings.Location, for Project or Goods, and Reset follows. Address_Click reads SHORTADDRESS from the current row. So for job work that lookup has no column behind it and the list spans every location. Goods is the type that gets filtered, and its table probably does not even have LOCATION or SHORTADDRESS columns. The enum value in both conditions is simply the wrong one. Goods should become JobWork in both places, and the comments above each block should be reworded to match.

I'm keeping the structure as it is: filter after Start, keyed "PRO", then Reset. I'm not moving the filter into the SQLBrowse constructor, because the existing pattern already works for projects. It still needs a look whether the ONEX table returned by Utility.GetJWPBNTable for JobWork actually has LOCATION and SHORTADDRESS columns. A test should open the picker for JobWork and confirm that only current-location rows appear and Address_Click resolves an address. It should also confirm that Goods now lists everything without an address column.